The ConfigBlockTypes enum members are named inconsistently: some are PascalCase, some have an "eBlock_" prefix, some are upper case. I want one uniform BLOCK_* naming scheme, with legacy or deprecated versions clearly marked, so block types are easy to find and read. Every config block should keep working as it does now.

Today the AM600 v1.41 legacy block passes ConfigBlockTypes.AM600V141 to the base constructor, together with the device/channel specific id and the release-build flag. Its siblings use a mix of naming styles: PLDChirp, eBlock_EOL, VoIP1CardConfigBlock, BLOCK_IN_CHANNEL. The enum is probably being renamed to a single BLOCK_* convention in which superseded versions get a DEPRECATED suffix. So this constructor should reference BLOCK_AM600_DEPRECATED141, next to names like BLOCK_ELD_COUNT_DEPRECATED16 in the other legacy block.

Only the identifier changes. The specific id and the assignments to Impendance and PowerLevel stay the same, so the serialized type value should too, provided the renamed member keeps its numeric value. That still needs a look in the enum. Every other reference to the old names, such as switch statements, factories and parsers, has to be updated at the same time or the build breaks. A test should pin down that the numeric value of each block type is unchanged and that existing serialized blocks round-trip to the same type.